When a note is resent with a different numeric code, and so a different access key, from a machine that no longer has the first attempt's files, the authority rejects the number as a duplicate under another key (cStat 539). The emitter should then recover the first key's authorization from the signed XML the API still keeps. It should finalize the note as authorized again, not leave it stuck or send it to manual error handling.

The emitter tests already cover a note going through the queue and being authorized and finalized. What is missing is the case where the same NotaFiscalID and number return with a different Codigo. That can happen when another machine picks the note up and builds a new key. By then the local NFe55 data folder from the first attempt is gone, so the emitter cannot match the authority's 539 rejection to anything on disk. The only copy of the original signed XML is on the API side. I'll have the emitter fetch it from there and finalize with the original attempt's key and protocol. The other option would be to treat 539 as a manual error, which would leave an already authorized note unreconciled.

To reproduce this, the DocumentosFila.NFe helper needs to accept an explicit codigo and emissao. With the same emission time and a different code, the second XML differs only in the numeric code and the key. The test does a first authorization, deletes the emitter's NFe55 folder, queues the variant, and runs one cycle.

The test should pin down several things. There is exactly one enviNFe answered 104/539. The API logs a successful POST to api/NFe/tentativa/xml-assinado. The second finalization reuses the first attempt's TentativaEnvioID, Chave and NumeroProtocolo, and carries an authorized protocol. Nothing is posted to erro-manual. The queue file is cleared. The emitter-side recovery path and the API endpoint that serves the kept XML still need checking to confirm they match these expectations.